A score that exactly equals the 15th (last) high score is treated as a new entry. It gets that slot and replaces the existing player's name there. A tie with last place should not enter the table. The game should report "no slot" (16) and leave the stored table untouched, so existing players are not bumped by an equal score.

Today the code sorts the table in descending order, then walks all 15 entries and records the index of every entry equal to Dis, so the last equal entry wins. The branch for a score that did not enter only sorts, so the equality search still runs afterwards. A score of 100 against a table of 1500 down to 100 therefore comes back as 14 instead of 16. The same search exists in the add path. After 1450 has pushed 100 out, adding 200 would land on slot 15 and overwrite "N14". An all-zero table with Dis 0 likewise gives 14.

I'll guard both equality loops with Dis > num2, where num2 is probably the lowest entry. A score that did not strictly beat it then keeps 16. Ties with higher entries keep the last-match rule. I'll update the comments, including the empty-table example, which now gives 16. In the tests, Check_Score(100) should give 16. Add_Score(200, "Tie") should leave HS_15 as "N14" with 200.